When a paid financial movement is recorded for an account that already has exactly one later paid entry in the date window, the running balances are not recalculated, so the balance chain goes wrong. The movement listing can also return the same movement more than once. Balances should stay consistent, and each movement should appear only once.

In the service, after filtering movements for the same `Conta.Id` with a non-null `DataPagamento` later than `dataInicial`, ordered by payment date, the balance chain is rebuilt only when `lista.Count() > 1`. With a single later paid entry the block is skipped entirely. The new entity then never takes `lista[0].Saldo` when it is paid earlier, and that one entry's balance is never adjusted. The threshold is simply off by one, so I'm changing it to `>= 1`. I'm not restructuring the loop. The empty-list case stays skipped, which matters because the branch indexes `lista[0]`.

The listing method builds `movimentacaoFinanceiras` from several sources, probably with overlap, and returns it ordered by descending `Id`, so duplicates leak through. I'm deduplicating by `Id` and keeping the first occurrence before ordering. Tests should pin down two things: a recalculation with exactly one later paid entry, and a listing where a movement matches more than one source.